In a match, when a launcher's shot lands on its own side's props, those props are treated like enemy props. They are knocked out and the coin totals change. Hitting your own props should only make smoke: nothing is destroyed and no coins change hands.

Right now, after the blue shot against a red prop, the match test shows redSideItems[5] hidden, blue's coin total at "5" (5% of the wager), and the blue launcher in idleArmedHit. The hit handling probably settles a prop hit by the prop's name without checking whose side the prop belongs to. So red hitting redSideItemTwo2, or blue hitting blueSideItemOne1, would also deactivate the prop and pay out. I want own-side props to take the same path the shielded B_gunTower already takes: smoke only, with no change to state.

I'd rather compare the shooter's side with the prop's side where the hit is resolved than special-case props by name, since any prop can be hit. The test fires each side at one of its own props, right after the real prop hit. It checks that redSideItems[4] and blueSideItems[0] stay active and that the coin texts stay at "5" and "0". The existing shield assertions after it should still pass unchanged.